When the detail view is the active view in a region, every navigation request away from it is refused. It always answers the confirmation callback with false, so the user cannot move to any other view. Navigating away should succeed and make the requested view active.

At present the detail view model's ConfirmNavigationRequest is marked "not used in this example" and always calls continuationCallback(false). That vetoes any navigation while it is the active view. Nothing needs confirming here, so the simplest correct behaviour is to approve unconditionally by passing true. Adding conditional logic, such as asking through the message box service, would be more than the example needs. The existing test already checks that IsNavigationTarget rejects a different first name and that OnNavigatedTo with an unknown name leaves DisplayName null. Those checks should keep passing.

The test should reproduce the real flow. I build a CompositionContainer and export the test instance under the contract name "Elsewhere". I create a RegionManager over that container and add a "MainRegion" whose ActiveView is the detail view model. Then I call RequestNavigate with a relative "Elsewhere" URI and assert the region's ActiveView is now the test object. This depends on the test's RegionManager and Region supporting this construction and honouring the confirmation callback. Those fakes probably need a look or updating. The test file also needs the System.ComponentModel.Composition using for ComposeExportedValue.